The SytaVan.exe launcher cannot open a child form the way a caller that names itself to the child does. FRMDBLOMA, for example, gets strChiamante from its calling program before it is shown, and its behaviour depends on that value. From the command line the child can only be opened as the generic RunChild path opens it, so that name is never set. I want to be able to pass the caller's name on the command line, spelled strChiamante=<caller> (the name is matched case-insensitively). The form should then open just as it would from that caller, and the changed parameters should still be printed afterwards.

Today the launcher parses the arguments after the form name. It handles db, ditta and doc, and every other name=value becomes a parameter (for FRMMGHLLO, an entry in lHllo). It builds oParam and then always opens the form through oMenu.RunChild with the program name, the form name and the company. RunChild creates, initialises and shows the form in one step, so nothing can set a property on the instance between Init and showing it. A form like FRMDBLOMA expects its caller to assign strChiamante at exactly that point. The arguments are lower-cased before matching, so I add a "strchiamante" case to the same Select and keep the value in a local that starts as Nothing.

When that value is given, I open the form the way RunChild does, but by hand. I create the instance of the already resolved type tp with Activator.CreateInstance and call Init with oMenu, oParam and the company, returning 1 on failure as the RunChild branch does. I set strChiamante, show the form modally, then dispose it. A cheaper route would be to pass the name through an oParam slot, but the child reads a property, not a parameter. The test helper also sets frm.strChiamante between Init and Show, so following that order keeps the launcher and the tests in agreement. Late binding on Object is needed because strChiamante is not declared on a common base that the launcher knows.

Without the argument, behaviour stays on the RunChild path, and the before/after comparison of Valori(oParam) still runs in both cases. One edge case needs care. If a form has no strChiamante member, the late-bound assignment throws at run time, so the argument only makes sense for forms that declare it. The usage comment at the top needs the new option. A test should check that a form opened with strChiamante sees that value, and that the changed parameters are still printed afterwards.